The example scene carries two separate hooks for faking saved progress. Some, like the tip count, go through the Save object's `press Save ...` commands. Others, like a saved defense stage, a settings-screen change and a returning player's scores, sit on a separate debug panel object that takes typed values. Everything a save, the tutorial or the settings screen would set should be reachable the same way, as `press Save` commands, so tests and users have one place to drive it.

Today Scene builds a DebugPanel host object next to the other singletons. Its TipCount(int) sets userData.tipCount and fires DCAchievementManager's OnAchieveUIUpdate. Its other methods set defenseGameData.StageNum, fire SettingData.OnSettingChange with a key, and derive realConquestCount, todayConquestScore and missionCompleteCount from one score. Meanwhile Save.TipCount(string) sets tipCount but never fires the achievement update, so the two paths behave differently for the same value. I'll fold all four into Save as string-argument commands. TipCount will also fire OnAchieveUIUpdate, and SavedScores will keep the /10 and /100 derivations from the panel. Then I'll delete DebugPanel and stop building it. I'm moving the behaviour rather than having Save forward to the panel, because that would leave two objects for one concern.

Any caller that sends typed ints to "DebugPanel" has to switch to "Save" with string values. MissionTests does this for TipCount "10". It should still see the mission mark appear, and that proves the achievement refresh came along. I'll also update Save's summary so it lists the new commands. Any other lookups of the panel still need a search.